Many pages in NorroLix.Core and the SOLTENOR plugins return the region name as a hard-coded "Detail" string from GetRegionName. A typo in any one of them would send a page to the wrong region without any error. One shared definition of the region name is wanted. Some local names are also misleading and should be renamed so the code reads correctly.

Each page's GetRegionName returns the literal "Detail". That string has to match the master-detail region exactly, and copies of it are spread across NorroLix.Core and the RalvaRix and Questionnaire plugins. A misspelling would still compile. I'll put one constant in RegionConstants and have every GetRegionName return it. A named constant is checked by the compiler and can be found by reference search. A shared base class could also supply GetRegionName, but the pages are of different kinds, so a constant is the smaller step. I leave the "// Main" comments alone. The plugin namespaces probably need a using directive to see RegionConstants.

In this page's x constraint, parent_H actually holds a width (asp times the parent's height). I'll rename the locals to parentWidth and previewWidth. The comparison and the offset, minus half the overflow, stay as they are. A test should pin down that the region name is still "Detail" and that x is still -100 for a 400×600 parent with asp 1.0.